State lookups in the AI state machine are meant to ignore case, but they don't. Registering, switching to, or checking a state only works when the name's capitalisation matches exactly. Any mixed-case name silently fails to match, so transitions and active-state checks misbehave. Lookups should be case-insensitive.

Every place in GStateMachineAI that is supposed to normalise a state name calls ToUpper() and throws the result away. Strings are immutable, so kName and kNode.m_kName stay as written. AddState keys m_kStateList by the original name. The state-change method (the one guarded by m_IsEnable) looks up the original name. The active-state check compares the active node's m_kName against the unchanged argument. Lookups are therefore case-sensitive, and a comment even says the result is discarded. That is probably why differently-cased calls fail.

The fix is to use the returned value. AddState computes an upper-cased key and uses it for both the duplicate check and the insert. I leave kNode.m_kName untouched so the node keeps its display name. Because of that, the active-state comparison must upper-case m_kActiveState.m_kName too, not just the argument. The lookup path reassigns kName before ContainsKey. A side effect is that two states differing only in case now collide, and the second is rejected.

Tests should pin down four things:
- Adding "Idle" and then switching to "IDLE" succeeds.
- The active-state check for "idle" returns true.
- Adding "idle" after "Idle" returns false.
- A disabled machine still returns false.